The HUD has no working way to pause. There is no Pause button wired to anything, so the tests open the pause screen by turning it on and starting its slide-in by hand, which is not something a player can do. The game should have a Pause button that opens the pause screen the same way the fail screen opens. Tests should then pause the game through that button, so they cover the path a real player takes.

Right now the test helper `OpenScreen` sends "GameFailed" through `GameController.Instance.OnGameFailed()`. Every other name activates the screen directly and starts whichever of `Paused.Action` or `GameCompleted.Action` it finds. The pause test is more ad hoc still: it fetches `Ui("Paused")` and calls `SetActive(true)` without running the slide-in at all. Once the HUD has a real Pause button calling the controller, which activates the screen and starts its coroutine, the helper should send "Paused" through a click on the canvas's "Pause" button. The win screen keeps its manual path. That branch now only handles `GameCompleted`, so I drop the null-conditional calls.

In `PauseStoresSensitivityAndItsSoundTogglePlaysOrSilences`, `AudioListener.pause` has to be set before opening the screen. Otherwise whatever the pause's own action does at open could be overwritten or hidden, and the test still needs to show that unpausing audio happens after a frame. Because the real path now runs `Action`, it probably freezes time. That changes other expectations, such as the banner test, where a delayed show no longer arrives while paused. Those tests need a look too. The pause test should pin down that a click on Pause shows the screen and that audio resumes on the next frame.